On hosts that have no WINDIR variable or no Program Files folder, such as Mono on Linux, the shredder treats every path as if it were inside the Windows folder or Program Files. As a result, ordinary files, like one in the temp folder, get handled as protected system or program files. These checks should only match when the host actually has such a folder. Where it has none, nothing should match, so ordinary files are treated normally on those platforms.

IsWindowFolder and IsProgramFolder compare the uppercased special path with a prefix of the uppercased file name. The prefix length is the length of that special path. When WINDIR is unset, or GetFolderPath returns an empty string, that length is 0. Left then gives an empty string, and it compares equal to the empty or Nothing special path. So the function returns True for any file name. The fault is the missing case "this host has no such folder", not the comparison itself.

The smallest correct fix is to require the length to be greater than zero before comparing. I considered checking the environment variable for Nothing or empty separately. But the code already computes lSpecialfolder, so testing lSpecialfolder > 0 covers both the unset and the empty case at once. The operator is VB's And, not AndAlso, so both sides are evaluated. That is harmless here, because Left with a length of 0 does not throw. The summary comments should say that nothing matches where the host lacks the folder. The same pair of helpers exists as private functions in another file and needs the identical guard, or the behaviour would differ depending on which copy a caller reaches.

While I'm in this module, I'm also dropping the szLangid and ll_HandleA declarations. The licence code still reads szLangid, so I need to check that it is declared somewhere else before removing it here.

A test should run the program under Mono with a file in the temp folder and confirm it is not rejected as a system or program file.